In the options screen, the method that fills the chat auto-hide dropdown copies the enum values into a temporary array and then loops over that array. This extra local adds noise. Iterate the enum values directly, keeping the dropdown contents and their order unchanged.

InitAutohideDropDownList clears AutoHideChatItems and then stores the result of Enum.GetValues for TUUIChat.AutohideChatTimes, cast to an array, in a local called array. The foreach runs over that local and is its only use. The comment inside the loop says each enum value is tied to a fixed dropdown slot, so the order of iteration matters. Since Enum.GetValues returns the same values in the same order whether or not the result goes through a variable, putting the cast expression straight into the foreach header keeps that order.

I am not switching to a generic helper or changing the loop body. Doing so could affect how values map to slots, and the aim here is only to remove the extra local. A test should check that after initialisation, AutoHideChatItems holds one entry per enum value in the same order as before.